Logging in leaves database connections open, and the dashboard's quote of the day seems never to show the first quote in the list. Logging in should leave no connection behind, and every quote should be able to appear. A test should guard both, so that the leak and the missing quote cannot quietly come back.

The login test currently checks, among other things, that LogIn returns a MainForm, that the "You have 1 expenses that need description information." message appears, that the Dashboard's lblWelcome reads "Welcome, JANE DOE", and that the Dashboard's lblQuote text is one of Dashboard.quotes. It never checks whether the connections opened during login get closed. It also never checks whether every quote can be picked. So a random index that probably starts at 1 instead of 0 would pass unnoticed, as would a connection left open on the login path. I'll wrap the LogIn call in the Unclosed helper, which other tests also use, and assert zero. Because of that wrap, mf has to be declared first and assigned inside the lambda.

For the quote, one call proves nothing, because the choice is random. So I'll call GetQuote up to 20000 times and require quotes[0] to come up at least once. With any fair pick, a run that never hits it is vanishingly unlikely. GetQuote probably writes to the console, so I'll send Console.Out to TextWriter.Null for the loop and restore it afterwards to keep the test output clean. The actual fixes belong in the login and dashboard code, which still need a look.